In the level item queue, the method that counts the batches still to come names its first parameter as a "set" index, but it actually indexes an entry in the batch queue. Callers and readers get the wrong idea of what to pass in. The parameter name should match the batch terminology used everywhere else, with no change in behaviour.

GetRemainingBatches takes an index into ItemQueue and a repeat count. It returns 0 once that index is at or beyond ItemQueue.Count. Otherwise it takes the BatchCount of the entry at the index, subtracts the current repeat, and adds the BatchCount of every later entry. Each entry in ItemQueue carries a BatchCount, so the index selects a batch entry. Calling it setIndex clashes with that. The summary comment already talks in terms of batches and counts.

I am renaming the parameter to batchIndex throughout the method: in the bounds check, in the lookup, and as the loop's starting point. The arithmetic stays exactly as it is. The other option would be to rename the items in the queue to match "set", but that would touch far more code. Callers that pass the argument by position are unaffected. Any caller that uses the named argument setIndex will probably break, so I need to search for those call sites. A test should confirm the documented example still holds: counts [2,3] at index 0 after one repeat gives 4, and an out-of-range index gives 0.